The incoming invoice (Nota Fiscal de Entrada) round-trip test stops once it has saved an invoice and reopened it for editing. It never checks the confirmation step. We need the test to go on from there. It should trigger "Confirmar Nota Fiscal" from the form's actions menu, the way a user would, and expect the success message "Nota Fiscal de Entrada confirmada com sucesso." Then it should reopen the invoice and check two things: a confirmed invoice requested for editing comes up in view-only mode, and its situacao is now 1. This matters because confirming is the step that locks an invoice.

Right now the test builds a FormNotaFiscalEntrada by hand to reopen the saved invoice. It creates the form through FormBase.CriaInstanciaFormulario, then sets Programa, TipoAcao, ChavePrimaria and IdChavePrimaria. It asserts that InicializaDados(true) succeeds, shows the form and pumps events. After that it checks the header (numero 123, situacao 0, total_nota 25) and the single item_nfe row. Now I need to open the form twice in the same way, once to edit and once after confirming. Copying that sequence would be noisy, so I'll move it into a private helper that takes the TipoAcaoFormulario and the id, and use it for the existing reopen as well.

To confirm the way a user does, I want to click the real action instead of calling some confirm method. The actions menu is barSubItemMenuAcoes on FormPadraoManutencaoFormulario. It is a non-public field, so I'll read it through reflection with BindingFlags.Instance | BindingFlags.NonPublic. Then I'll pick the item whose Caption is "Confirmar Nota Fiscal" with Single, which also fails if the action is missing or shows up twice. I'll call PerformClick and run Application.DoEvents. The test already gathers shown messages in mensagens, so I can assert it contains the success text. Matching on the caption is fragile, but exposing the menu only for tests would change production code for little gain.

After confirming, I reopen the invoice asking for Editar. The test should then pin down two things. First, TipoAcao has been switched to VisualizarDetalhes, because a confirmed invoice must not be editable. Second, situacao in the reloaded nota_fiscal_entrada row is 1L. The value is a long, the same as the earlier 0L check. I'll dispose the confirmed form at the end. Whether the edit-to-view downgrade and the confirm action already exist in the form itself still needs a look. If they don't, they have to be added alongside this test.